The camp upgrade panel for the institute should show the perk as it reads now and as it will read after the upgrade. With DYCitiaoChange entry 1001 giving 0.12, that is "Bullet damage +10%" and "Bullet damage +12%". A player needs both before spending resources, and the test should hold that in place.

The test already opens the institute's CampUpgradeUI from the campsite and checks the quest name "Clear stage 1". It then presses upgrade, expects the "Upgrade conditions not met" tip, and confirms the building stays Normal. Nothing yet checks the perk text on that panel. So the old-versus-new perk display could break, or show the same value twice, and the test would still pass. I want assertions on the m_citiao_tips_Old and m_citiao_tips_New text nodes. Old should read "Bullet damage +10%". New should read "Bullet damage +12%", the value DYCitiaoChange 1001 gives (0.12).

I put these checks right after the panel opens and before the failed upgrade click, so they read what the player sees at the moment of deciding. A companion test checks the same "+12%" string through DYDataReplaceUtils.GetReplaceTips on the perk card in battle. Together they should pin the camp panel and the in-battle card to the same changed value. I still need to confirm how CampUpgradeUI builds the New text, probably from the same replace helper, so both formats stay consistent.